The default general-account record built in this helper assigns bare integer literals to short-typed columns such as CG_Type, N_Nature and CG_Report, while the sibling helpers for other Sage versions are being aligned to state the short type explicitly. Make this default initialisation match that convention without changing any stored value.

The helper creates an F_COMPTEG and fills in defaults. CG_Type gets 0 (general account rather than collective, per the comment), N_Nature gets 0, and CG_Report gets 1, the report code new accounts start with unless the nature lookup or the caller changes it. The compiler narrows these integer literals to the field type, so the code works. Still, the field type is not visible at the assignment, and the I7_70 helper now spells out short on the same fields, while the 100C_V3 helper spells out short? only on N_Nature of the three and leaves CG_Type and CG_Report bare. I want this version to read the same way, so a reader comparing the variants sees the same intent.

I will cast only CG_Type, N_Nature and CG_Report in this block to short. CG_Saut keeps its literal for now. I am not changing the values or their order, and I am not changing the comments about nullability. This is meant to leave behaviour exactly as it is, so the checks are simple. A freshly built default record should still have CG_Type 0, N_Nature 0 and CG_Report 1, and it should still compile against whatever type F_COMPTEG declares. Whether those fields are short or short? here probably needs a quick look. The cast works for either.